When a joker or colour bomb clears a matched group, that group earns points twice. The colour bomb also adds its cleared marbles to the broken-marbles tally more often than the number of marbles actually removed from the board. Each special marble's group should be scored exactly once and counted once per removed marble, so scores and statistics stay fair.

In the engine, ActivateJoker calls scoreManager.AddBreakingScore on the first matched group and then calls BreakMarbles, which, as ActivateJoker's own comment says, scores every group again. So the joker's group is scored twice. The colour bomb code has the same problem. It calls AddBreakingScore on the collected marbles before BreakMarbles, and it calls OnMarbleRemoved for each marble as it collects them, so the broken count probably rises again when BreakMarbles removes them. I am removing the early scoring and counting from both methods and leaving BreakMarbles as the single place that scores and counts. Fixing it the other way, by skipping already-scored groups inside BreakMarbles, would spread the bookkeeping across two places. I am also updating the ActivateJoker summary to match.

For the test, I am exposing brokenMarbles through a BrokenMarbles property on the test subclass. I hook ScoreManager.ScoreAdded to count score events. Then, for Joker and ColorBomb only, I assert that exactly one score event happens and that the rise in broken marbles equals the drop in board count, counting the dropped special marble as one extra.